This file no longer builds against the reworked RPG code: the name `Action` is now ambiguous between `System.Action` and a type the RPG namespaces probably bring in, and some of its imports look stale. It should compile again without changing behaviour.

The file imports both `System` and the `EVVONEX.PELMEVEL.RPG` namespaces. The RPG side probably now has its own `Action` type, since `Character.ApplyDamage` takes an `Action action_`. Any bare `Action` here, meant as the delegate, then fails as ambiguous. Fully qualifying every use would work but scatters noise. A file-level `using Action = System.Action;` settles it in one place, and the Hammer facade already does the same. I still need to check that nothing in this file wants the RPG `Action`; where it does, that use must be qualified.

I will also drop `EVVONEX.Core.Context`, `EVVONEX.Core.Math.Colliders` and `EVVONEX.Util`, which probably no longer resolve or are no longer used here. I will add `System.Linq` for query calls the file now needs. A clean build is the real check. No behavioural test applies beyond the existing suites still passing.